GetWorkSpaceStats copies every value it gathers into a PascalCase local, such as ComputeTypeName, Username or RootTotal, and then assigns each local to the WorkSpaceStat property of the same name. The idle-minutes and uptime helpers likewise compute into a local only to return it on the next line. This doubles the length of these methods, makes the locals look like fields, and hides what each stat actually comes from. Please tidy these methods so each value is read straight where it is used. The collected stats, their order of collection where it matters, and the return values must stay the same.

Right now GetWorkSpaceStats reads the machine name, a domain-qualified user name, the processor count, an awaited processor-in-use figure, a memory info object, volume data, uptime and the OS version. It stores each of these in a local whose name matches the target property, some with a cast to long, and then builds the WorkSpaceStat from those locals. The locals add nothing: there's no validation, logging or reuse between reading and assigning. Their PascalCase names also clash with C# conventions for locals and read like property references inside the initializer.

The need is readability, not behaviour. I want each property in the object initializer to show its source directly. I keep three locals because they earn their place. processorInUse comes from an await, and doing that before the initializer keeps the await out of the expression list. memInfo and volumeData are each read once and feed several properties, so inlining the calls would run GetMemoryInfo or GetVolumeData repeatedly and could produce inconsistent numbers. I rename the surviving local to camelCase processorInUse. Everything else, including Environment.MachineName, the UserDomainName plus backslash plus UserName string, Environment.ProcessorCount, GetSystemUptimeHours and GetOsVersion, moves into the initializer.

Ordering is the main edge case. Before, uptime and OS version were computed after the memory and volume reads, and the await happened after the Environment reads. Afterwards the await and the memory and volume reads happen first, and the initializer evaluates its expressions left to right. So the Environment values, uptime and OS version are read a little later than before. These are cheap, effectively static reads, so I don't expect a visible difference. The long casts on the four memory fields stay exactly as they were, and MemoryInUse still has no cast.

The two helpers get the same treatment. The idle-minutes calculation already relies on unsigned subtraction of lastInputInfo.dwTime from (uint)Environment.TickCount, divided by 60000 and cast to int. It can be returned directly, and the wrap-around comment above it stays true. GetSystemUptimeHours can return Math.Round of TickCount64 hours directly. Its comment about banker's rounding, with 1.5 rounding to 2, still describes the result. No other files or callers need to change, since the signatures are untouched.

For tests, a check that GetWorkSpaceStats fills every property with a plausible value would catch any swapped assignment. The username should contain the backslash separator, ProcessorCount should equal Environment.ProcessorCount, and the memory and volume fields should match a separate call to the helpers within tolerance. For the idle calculation, a test of the arithmetic with dwTime 4294960000 and a tick of 5000 should still give 0. The uptime rounding should be pinned so that 90 minutes yields 2.